Adjusting the pressure smoothing or pressure scaling sliders with the keyboard or mouse wheel updates the graphics, but the new value never reaches the touch controller. Only a mouse drag applies. Every way of changing these sliders should apply the value to the controller.

Right now the Scroll handlers for trackBar_PressureSmoothing and trackBar_PressureScaling only call OnUpdateGraphics. Scroll fires repeatedly during a drag, so sending to the controller there would flood it. Confirmation is left to a separate path, the MouseUp handler, which is visible for pressure scaling and probably exists for smoothing too. Arrow keys, Page Up/Down and the wheel also raise Scroll, but no MouseUp follows, so those changes are drawn and never sent.

I want to keep the throttling for drags and still confirm everything else at once. Inside Scroll I can check Control.MouseButtons. If no button is held, the change did not come from a drag, so I call OnConfirmChanges right away. Hooking KeyUp and MouseWheel separately would be another route, but it is wider and easier to miss cases. One edge case: a click on the track itself, away from the thumb, happens with a button held, so MouseUp still confirms it. A test should check that an arrow key press and a wheel step each send exactly one confirm, and that a drag sends none until the button is released.